Find-references, rename and the language server all misread node kinds today. The language server compares kind values against fixed numbers: variable 7, function 8, type 16, constant 32, namespace 64, label 128, keyword 256, member 512, with 447 as the symbol mask and a method as 520. Our enum uses different numbers, so symbols come back with the wrong kind. Rename and find-references also never treat class constants, properties and methods as members. The kind values need to match what the server expects, so that members and variables are classified and renamed correctly.

The NodeKind flags currently start with Namespace at bit 0, then Type, Function and Constant. Field is a single bit meaning "variable or property", Member is bit 5, and Keyword, Reference, Expression, Local, Global, Statement and Label are spread over the higher bits. The language server does not go through our names. NodeUtils.GetSymbolKind and related code test raw numbers: 7 for a variable, 8 for a function, 16 for a type, 32 for a constant, 64 for a namespace, 128 for a label, 256 for a keyword, 512 for a member, and 447 as the mask over the symbol kinds. With our current values a method is Function|Member, which is 36 instead of 520. Every lookup the server does on a kind therefore lands on the wrong symbol.

The refactoring code has a second, related fault. Mask_Name and Mask_NameClassification include NodeKind.Class, and their switches match Const|Class, Field|Class and Function|Class for members. Class is an alias of Type, so these cases test for a type bit that a member kind never carries. The comment in the rename code admits that Field|Class is unreachable. Member kinds are built with Member, so class constants, properties and methods fall to the wrong case or to the default.

I will renumber the enum to the server's layout. Variable gets the three low bits (7), Function 8, Type 16, Constant 32, Namespace 64, Label 128, Keyword 256 and Member 512. MaskSymbolKind then becomes Namespace|Type|Function|Constant|Variable. The free bits go to the refining flags: LocalIsUnqualified, Internal, Ignore, Expression, ReadOnly, Magic, TemplateTypeName, File, Reference, NameIsAlias, DocTag, WPHook, TypeRefNode, DirectTypeRef and Deprecated. Constructor stays at 1<<29|Method. I could keep the old bits and translate at the server boundary, but the server tests the numbers in many places and probably casts the enum straight through, so matching the numbers is the smaller and less fragile step.

Several kinds change meaning with this. Field becomes a property, Variable|Member, and Property aliases it. Parameter and Local both equal Variable, so refactoring finds a parameter and a local by the same kind. This stays 1<<12 and gains the Variable bits. Global becomes LocalIsUnqualified|Variable, and that bit is shared with PseudoConstUse and StrictImport. Statement aliases Keyword. MethodDecl and ClassConstDecl take the member forms. TemplateTypeName becomes a plain flag instead of containing Type. ClassStringTypeRef resolves to Type and CallableTypeRef to Function. StringTypeName moves to DirectTypeRef. Constants becomes Type|Function|Constant, which is what workspace/symbol asks for besides methods and properties.

In the refactoring files I will replace Class with Member in both masks and in every member case: Const|Member, Field|Member, Function|Member, and the ambiguous Function|Const|Member. The stale comment about Field|Class goes. One thing to watch: Mask_Name also keeps VariableName and Magic, so Expression and Magic bits survive the masking. A kind that carries them will not equal the plain case values and still needs a look. Any code that tests Variable with a single-bit check, or that relies on Parameter differing from Local, also needs review now that both equal Variable. The same goes for anything that persists these numbers.

Tests should pin the numbers themselves: Variable 7, Function 8, Type 16, Constant 32, Namespace 64, Label 128, Keyword 256, Member 512, Method 520, and Variable|Function|Type|Constant|Label|Keyword equal to 447. They should also check that a property, a method and a class constant reach GenerateField, GenerateFunction and GenerateClassConstant in rename and the matching visitors in find-references. Finally, an ambiguous member name should return both method and class-constant results.